The scale animation's per-frame increments for the first (enlarging) and third (fading-out) phases wrap `1 / mInfo.firstTime` and `1 / mInfo.thirdTime` in doubled parentheses. This is harmless but clutters the code. Tidy these expressions so they read cleanly, with the animation behaving exactly as it does now.

In the update, `scaleAccumulate` grows each frame by `dt` times the reciprocal of the phase duration, times a magnitude. That magnitude is `mInfo.scaleRatio` in the first phase and `curScale.x - originScale.x` in the third. The result is added to `curScale` or subtracted from it to set `mParent.localScale`. Both reciprocals sit inside an extra pair of parentheses that does nothing, since the inner pair already groups the division. Multiplication is left-associative, so dropping one layer leaves the order of evaluation and the floating-point result unchanged.

I keep the single parentheses around the division rather than rewriting it as `dt / firstTime * ratio`. That keeps the reading "fraction of the phase elapsed times magnitude" and avoids any doubt about changed rounding. Other small tidy-ups are going in at the same time elsewhere: a redundant `as Transform` cast and a stray comment marker. A zero `firstTime` or `thirdTime` still divides by zero, which is outside this cleanup. No new test is needed beyond checking that the scaling curves stay identical.